The free-agent and staff signing form no longer builds. Players' `want_wage` and staff `wageWant()` now produce values that cannot be assigned to a spinner's `Value` without a conversion. The form needs to compile again and still fill the wage spinner from the selected row's wage.

When a row in `dataGridView1` is selected, the form writes the wage straight into `numericUpDown1.Value`. For a free agent it uses `MyGame.freeAgents[...].want_wage`, and for staff it uses `MyGame.freePerconal[...].wageWant()`. This relied on an implicit conversion to decimal. That conversion exists for integral types but not for floating ones. The wage members have probably moved to a floating type, which would explain the break. The same kind of fallout shows up elsewhere, where `pl.ID` and `pick.ID` now need an `(int)` cast.

I'll add explicit `(decimal)` casts at these two assignments. I won't change the model types back, because other code likely depends on the new types. `Convert.ToDecimal` would work too, but a cast matches the `(int)` style used in the trade code.

One edge case: a fractional wage may be rounded by the spinner's display settings, which still need a look. Also, a value outside the spinner's Minimum or Maximum still throws on assignment, as it did before.

The years, percent and role assignments stay unchanged.

A test should check that selecting a free agent or a staff member sets `numericUpDown1` to that row's wage.